When a file connector reads a document from an FTP, SFTP or WebDAV server and the document turns out to be faulty, a copy lands in the local error folder, but the original is not reliably removed from the server. For WebDAV and SFTP nothing is deleted at all. So the same broken file is picked up again on every run and keeps producing errors. A faulty document should end up only in the error folder, with its content intact, and be gone from the remote directory for all three connection types.

The switch that removes a processed document by connection type handles the local case by calling `DokumentLokalLoeschen`. For FTP it calls `DokumentAufFTPLoeschen` with the existing `FTPClient` field. There is no SFTP case, and the WebDAV and HTTP cases just break. So a faulty WebDAV or SFTP document is never deleted remotely. The FTP path relies on whatever `FTPClient` holds at that moment. When a faulty file is handled after reading has finished, that client is probably no longer connected, or not set at all, so the delete likely fails or does nothing.

I won't depend on a connection left over from reading. Each remote case will open its own. For FTP I create a new `NcFTP`, connect with server, port, user and password from `DateiControllerKonfiguration`, and then call `DokumentAufFTPLoeschen`. SFTP gets its own case: a new `NcSFTP`, connected through `NiSFTP` with the private key path as well, and then the same `DokumentAufFTPLoeschen` call, since the SFTP client is used through the same client variable. For WebDAV I call `DokumentAufWebDAVServerLoeschen` with a fresh `NcWebDAV` built from the WebDAV user and password, and pass the document along. I could reuse or reconnect the shared field lazily, but a short-lived connection scoped to this one delete is simpler to reason about. It also doesn't depend on what the read path did before.

Disconnecting goes in a `finally`, and any exception from `VerbindungBeenden` is swallowed. A failing disconnect must not hide whether the delete itself worked, and it must not turn a successful delete into an error. Failures in connecting or deleting still propagate as before. The trigger file settings (`triggerDateienVerwenden`, `triggerDateiNamenEndung`) are passed through unchanged. HTTP stays a no-op. I still need to check that `DokumentAufWebDAVServerLoeschen` and the FTP delete resolve the remote directory correctly from the configured `FTPVerzeichnis` and `WebDAVVerzeichnis`.

The test should be a theory over FTP, SFTP and WebDAV against the test servers. For each case it creates a unique directory on the server and makes it writable, because the server processes run as other users. It writes one file with the content "kaputt" into that directory and sets a file name pattern that matches only this run's file. The connector reads the documents, and the test passes the single result to `FehlerhafteDateiBehandeln` with an error text. The paths differ by type. SFTP uses the absolute home path of the SFTP user. FTP uses a path relative to the FTP root. WebDAV uses a directory name under the configured server address.

The test asserts two things. The server directory must be empty afterwards. The error folder must hold exactly one file matching the name followed by "-" and a `.txt` ending, and its content must still be "kaputt". That checks both halves of the behaviour: the broken document is moved aside without change and is not left behind on the server to be read again.